The toast-scheduling tests in ProgramTests repeat the same registry setup in several places. Each test opens the toast key and writes DisplayTimes and a LastDisplayTime some number of days in the past. This is verbose. In one test the third step also leans on whatever count the program left behind, instead of stating the history it is checking. I want each test to say in a single readable statement "the toast was shown N times, D days ago". That way the display-count and seven-day rules are obvious at a glance. The unused import should also go.

Right now OlderWindows_NoToastWithinSevenDaysNorAfterThreeShowings and the later test that sets SetupFinished(2) each open a using block on ToastKey(). Inside it they write DisplayTimes as a DWord and LastDisplayTime as a QWord file time, computed with DateTime.Now.AddDays(-n). In the second step of the first test only LastDisplayTime is rewritten, so the test depends on DisplayTimes still being 2 from the step before. In the third step it asserts that DisplayTimes is 4 and then rewrites only LastDisplayTime inside the same block. The mixing of assertion and setup hides what each step means.

I'll add a small private static helper next to ShowInTaskbar and PluginDll. It takes a display count and a number of days ago, and writes both values with the same value kinds as today. Every setup site then becomes one call giving the full history: shown twice 6 days ago, twice 8 days ago, four times 8 days ago, and once 1 day ago. Always writing both values is a little redundant where only the time changed. The benefit is that each step stands on its own and no longer depends on state left by an earlier RunProgram. I'll keep the DisplayTimes == 4 assertion in its own using block, since that is the behaviour being checked, and put the setup for the next step after it as a separate call. The daysAgo parameter is a double so fractional offsets stay possible.

Behaviour should stay the same. The values written match the old ones, and the assertions on Queued() are unchanged. The helper keeps RegistryValueKind.DWord and QWord, because the program probably reads them by type. Nothing in the file uses System.Diagnostics, so that using goes. No production code changes.